In the C# wrapper, calling `getGeCurveCopy()` on a STEP curve hands back an `OdGeCurve3d` that the managed object does not own. The native copy is a fresh object that the caller is supposed to own, so nothing ever frees it and memory grows. The returned wrapper should own the copy and release it when disposed or finalized.

`getGeCurveCopy` is documented as returning a copy of the curve, so the native side allocates a new `OdGeCurve3d` that belongs to whoever receives it. Right now the wrapper calls `Helpers.GetObject<OdGeCurve3d>` with `false` as the second argument. That argument is probably the `cMemoryOwn` flag, which would mean the managed object never deletes the native copy, and each call would leak one curve. I'm going by the "Copy" in the name and the summary text. I don't want to make the managed side own curves in general, because accessors that return internal references must stay non-owning. So the fix is to pass `true` for this method only, and leave the third argument and the pending-exception check as they are.

Both branches are affected: the explicit base call that `SwigDerivedClassHasMethod` picks and the virtual dispatch. I should confirm that `Helpers.GetObject` returns null for a null pointer, so that an entity with no valid geometry doesn't produce an owning wrapper around nothing. I also need to check that no existing caller deletes the returned curve itself, since that would now cause a double free. A test should call the method many times and dispose the results, confirming memory stays stable and nothing crashes.